In PlayerStat, the field that accumulates time between basic attacks is called `count2`. The name says nothing about its purpose, so the attack-timing logic is hard to read. It should be renamed to something descriptive, and attack behaviour must stay exactly the same.

Right now `count2` is a private float on PlayerStat that tracks elapsed time toward the next basic attack. Each frame the update logic checks whether `count2` is at least `atkSpeed`. If it is, the "BasicAttack" bool on `animatorBasicAttack` is set to true and the counter goes back to zero. Otherwise the bool is set to false. After that check, `Time.deltaTime` is added to the counter. The logic is fine, but the name `count2` hides that this is an attack timer and hints at a `count1` that may or may not exist.

I'll rename it to `attackTimer` and keep every use identical: the `>=` comparison, the reset to zero, and the increment after the check. That preserves the one-frame pulse described in the existing comment. The field isn't public, so no inspector values are lost. It is probably only referenced in this class, but a quick search for other uses is still worth doing. The one-frame pulse timing should behave the same after the rename.